Moving a project folder under a deeper descendant (a great-grandchild or lower), or under itself, is accepted today, and that creates a cycle in the folder tree. Any reparenting that would form a cycle, at any depth, should be rejected as an invalid parent folder.

The Parent setter rejects a new parent only when IsFolderBelow says it lies in the current folder's subtree. That check is shallow. Its comment says it looks at direct children and grandchildren, and its loop calls FolderExists on each child's Folders. So a descendant three or more levels down slips through, and the setter assigns _backendFolder.Parent and closes a loop. Setting a folder as its own parent is also not caught, because the folder is not among its own children.

I'll make IsFolderBelow recurse by calling Folders[i].IsFolderBelow(folder) for each child, which walks the whole subtree. This is simpler than adding more levels of FolderExists. I'll also add an explicit value.Key == Key check in the setter to cover self-parenting. I still need to look at how the part of IsFolderBelow before the loop tests the current level, so the recursion covers direct children and stops at leaves. Tests should assert that self, child, grandchild and great-grandchild all throw InvalidParentFolder, that an unrelated folder or an ancestor is accepted, and that null still takes its existing path.